On the counterparty (TarafHesab) form, the cheque credit-limit box has the unclear name DorlaRex. Its neighbour, the cash credit-limit box, follows the form's naming pattern, so this field is hard to find and easy to confuse. It should be named consistently so the form's code reads clearly. Behaviour must not change.

The box that shows and edits Sagf_Eteb_Snd_TarafHesab (the cheque credit limit) is called DorlaRex. The name says nothing about what it holds. Other text boxes here follow the T-prefix-plus-column pattern, for example TSagf_Eteb_Ngd_TarafHesab for the cash limit. So I'm renaming the control to TSagf_Eteb_Snd_TarafHesab. Aliasing or wrapping the old name would only keep the confusion alive. A rename leaves the loading, clearing, formatting and saving logic as it is.

A rename only works if every reference moves together. That covers loading the old record into the box, resetting it to "0", the Enter key moving focus to it, the thousands-separator formatting and its fallback to "0", and both places that save it with Convert.ToDouble. The designer declaration and any event wiring probably need the same rename, and that still needs a look. A build that compiles cleanly is the check that no DorlaRex reference is left. A quick manual test should show an existing counterparty's cheque limit loading, formatting and saving exactly as before.